ProfileAchieve.AddInfo folds a level's statistics into the player's profile by reading an int array at hard-coded positions such as 0, 13, 38 or 69. Nothing ties those numbers to the achievement they mean, so the method is hard to read and check. If the order of achievement types ever shifts, the profile quietly credits the wrong counters. I want each read to name the achievement type it belongs to, matching the project's existing achievement type list. The accumulated profile values must come out exactly the same as today for the same input.

AddInfo takes an int array and a levelComplete flag. It adds most entries onto matching profile counters: gold, wood, the spend totals, the building counts, the per-house counts and their upgrades, the creature feeds, mine counts, renta, trees, train, lift, blockage, titan, airship, fire, empty gold mine and found airship. For maxGold, maxWood, maxFood and maxStone it keeps the larger of the stored value and the incoming one. A further group (noSawmill, noMarket, noHireWorker, complete_1_1 and the completeMiss* counters) is added only when levelComplete is true. Every read uses a bare literal index. The indices are not contiguous, since the method jumps from 39 to 57 and leaves 40 through 56 unused.

The trouble is only that the meaning lives in the numbers. The array is probably filled elsewhere by achievement type. Nothing in this method checks that, for example, index 27 really is the plant-feeding counter. If someone inserts a type into the enumeration, the literals here go stale without any compile error. The project already has Achieve.Types with a member for each of these counters, so the natural fix is to index with (int)Achieve.Types.X. Each line then states its intent, and a reordered enumeration moves the reads along with it.

I could introduce named constants in this class, but that would copy the enumeration and keep two lists that can drift apart. Changing the parameter to a dictionary or a typed struct would be cleaner still, but it would force changes in every caller that builds the array. I want to keep this change limited to this method and keep the int[] signature. Casting the existing enum members keeps callers untouched.

The real risk is that an enum member's value differs from the literal it replaces. For this change to alter nothing, gold must be 0, worker 4, spendGold 5, maxGold 9, buildings 13, house1Up 22, destroyer 26, mineGold 32, noSawmill 35, noHireWorker 37, renta 38, trees 39, complete_1_1 57, buildTrain 58, extinguishFire 63, completeAllMiss 64, completeMissWithAllBuildings 68, emptyGoldMine 69 and findAirship 70. The entries in between must follow in the same order. I still need to open Achieve.Types and confirm each of these, including that it holds members for the 40–56 range so the later values land where expected. Any mismatch is a real behaviour change, not a rename. The max comparisons use the same index twice, and both sides must use the same member. The levelComplete gating stays as it is.

Nothing else should need editing if the enum lines up. If a member is missing or misnamed, the build fails here, which is the early warning I want. I will leave the odd indentation on the renta line and the tab-indented house1Up and house4Up lines alone for now. They are cosmetic.

A useful test builds an array whose length covers the highest index and sets each slot to a distinct value, such as its index plus one. It calls AddInfo once with levelComplete false and once with it true, then checks every profile field against the expected slot. That pins the mapping, confirms the completion-only fields stay unchanged when the flag is false, and shows the max fields keep the larger value across two calls. Running the test against the current literal version first gives a baseline the new version must match.